Several test classes each carry their own private copy of the same helpers that read and write a protobuf save file from the game's save folder. This duplication means every new test file repeats it. Reading or writing a save should be a single shared operation on the game process that every test can use.

Right now RunTests, SignInAndTaskTests and StartAndHomeTests each define identical private static Read<T> and Write<T> helpers. These open game.SavePath(save) and call ProtoBuf's Serializer. This guide test doesn't even use a helper. It inlines a File.OpenRead block to deserialize DBUserVO and check that guide equals 3. I want that logic in one place, as instance methods on GameProcess: Read<T>(save) and Write(save, value). Each call site then reads naturally, like game.Read<DBUserVO>("DBUser.txt").guide.

GameProcess already knows its save path, so it is the obvious home. A separate static utility class would still need the game passed in every time. Once every caller goes through GameProcess, the test files no longer need the System.IO or ProtoBuf usings. StartAndHomeTests probably still needs System.IO for File.Exists. Behaviour should stay identical. The existing assertions pin that down, such as the guide being saved as 3 after the last step.